The SFTP response classes are hard to work with because their names don't say what they are. The base response type, the version reply, their packet-type property, the serialization method and the packet-type enum all carry opaque names like lckwr, pxjgo, ndalk and ckbjs. We'd like them to have descriptive names so the SFTP server code can be read and maintained. Wire behaviour must not change.

Right now the abstract base for SFTP replies is called lckwr. It holds a readonly packet type of enum nchdd, exposes it as ndalk, and declares an abstract ckbjs(SshBuffer) that each reply uses to serialize itself. The version reply, pxjgo, writes its version followed by the extension name/value pairs. It rejects an odd extension count and passes nchdd.ypolg to the base. Its second constructor reads only the version from a packet. None of these names say what they mean. I want SftpResponse, PacketType and Write on the base, and SftpVersionResponse, Version and SftpPacketType.Version on the version reply, so the code matches the SFTP vocabulary already used in comments such as SSH_FXP_VERSION.

This is purely a rename, and the serialization body stays untouched: the odd-count check, the write order and the read-side constructor all keep their current logic. Because the base type and method are shared, the same renaming has to reach the other reply subclasses (extended reply, status, name, attrs) and their enums. It also has to reach every caller that builds or sends responses, which is probably the SFTP server dispatcher, so each ckbjs and ndalk use needs to be found. A test should check that the version reply's bytes stay the same and that an odd extension count is still rejected.